The TM-specific cyclic counter offset per signal comes out wrong when a frame has no usable timing and the repetition time falls back to the cluster cycle. That fallback yields a value in a different unit than the configured timings, which are in seconds, so the offset is off by a factor of 1000. The comments here also describe the units wrongly. The fallback should return seconds so both paths give the same offset, for example 4 cycles for 20 ms at a 5 ms gdCycle, and the documentation should state the real units.

In GenerateTMSpecificDynamicCyclicCountersPart, tmpRepeatingCycle is GetFrameRepeatingTimeRange times 1000, and a trailing tag already marks it as milliseconds. The comment above it says the repeating time arrives in milliseconds and becomes µs, and the gdCycle parameter is documented as µs. That does not match the [ms] tag or how a configured timing behaves. A timing of 0.02 s times 1000 is 20 ms, and 20 divided by a 5 ms gdCycle gives 4 cycles. The fallback in the repeating-time function currently divides GdCycle by 1000 and multiplies by the repetition, giving 20 for GdCycle 5000 and repetition 4. Here that becomes 20000, and the offset is 1000 times too large. The root fix belongs in that fallback: divide by 1000000 so it returns seconds like the timing values. Scaling inside this function would instead let the two branches disagree.

In this function only the comments need to change. The gdCycle doc should say ms, and the worked example should read 20 / 5 = 4 while keeping the note about rounding. Callers probably pass gdCycle in ms, but that still needs a look. A test should pin down that the fallback with GdCycle 5000 and repetition 4 gives offset 4, the same as an explicit 0.02 s timing, and that a fractional quotient rounds rather than truncates.